The game class keeps the guy's vertical motion in two fields named only `j` and `f`. Nothing in the names tells a reader that one is the signed vertical speed during play and the other is the growing speed during the death fall. Several comments have to explain what `j` means every time it appears, which makes landing checks, scrolling, scoring and the falling animation harder to follow and easy to get wrong. Please give these two values self-explanatory names throughout the class, with no change to gameplay, physics, scoring or sounds.

The class has two float fields, `j` and `f`. `j` is the guy's vertical speed while in the Play state. NewGame sets it to JUMPHEIGHT, each frame subtracts JUMPRATE, and landing on a platform resets it to JUMPHEIGHT, SPRINGJUMP or TRAMPJUMP depending on the platform type. Its sign carries meaning: CheckPlatformCollision only accepts a landing when `j < 0`, and only kills the guy on hitting an enemy from below when `j > 0`. `f` is set to 0 in NewGame and grows by JUMPRATE each frame in the falling state. AnimateFalling then uses it to move the platforms up by three times that amount and to move the guy.

The names are the whole problem. Readers of MoveShapes, ExtendLegs and the collision code need the nearby comments to work out what `j` is, and one of those comments says "j is the vertical speed". I want names that carry that meaning: `jumpSpeed` for the signed play speed and `fallSpeed` for the game-over fall speed. I considered a single velocity field reused in both states, because `f` and `j` are never live at the same time in any meaningful way. But that would change behaviour: `f` starts from 0 in NewGame and `j` ends the play state at whatever value it has. It would also blur two different concepts. A plain rename keeps the logic identical.

Every use has to change together. That covers the declarations, both assignments in NewGame, the decrement in the play branch, the increment in the falling branch, all the comparisons and assignments in CheckPlatformCollision, the scrolling and score code in MoveShapes, the guy and platform movement in AnimateFalling, and the `< 11` check in ExtendLegs. Because `j` and `f` are single letters, I need to be careful not to touch unrelated identifiers such as the loop variable `i` or any other short names. Since no other file changes, these fields are probably private to the class. A build will confirm that no stale reference remains.

The comments also need rewriting so they name the new fields and don't read awkwardly. Their facts stay as they are: the 0.4 drop per frame, the 40 frames for a normal jump of 16, 15.6 adding 15 to the score, the crouch image lasting until the speed is below 11 (13 frames, since 16 − 13 × 0.4 = 10.8), and the 480 threshold in the fall. Some comments need rewrapping because the longer names push the lines out.

A few edge cases depend on exact expressions, and I must carry them over unchanged. Score still truncates with `(int)jumpSpeed`. Scrolling still requires both `guy.Y` to be above half the viewport height and `jumpSpeed > 0`. Landing still uses a strict `< 0`, so a speed of exactly zero neither lands nor kills. Falling still multiplies by 3 for the platforms.

Since behaviour should not change, a test should pin the observable sequence. After NewGame, stepping the play state should reduce the speed by JUMPRATE per frame. Landing on a type 1 platform while descending should restore JUMPHEIGHT, and on types 3 and 5 should give SPRINGJUMP and TRAMPJUMP. Score should increase by the truncated speed while scrolling. A quick manual play-through, including a death fall, is a reasonable check if there is no harness for this class.